When another player fetches a player's data, as an attack does, the saved boss is held back until that boss has been activated. That rule no longer fits how bosses should reach opponents, and the Job 17 workshop test still enforces it. The wanted outcome is that the test stops insisting that an opponent sees no boss, while it keeps checking everything the workshop does.

WorkshopSavesOwnedModulesToTheServerAndKeepsUnownedOnesOut checks a lot. It opens the workshop, swaps in an owned cannon and checks that it is stored on the server. It checks that an unowned decoration is priced but left out of the save. It checks that the boss comes back from the server with its parts, and that the test fight brings it down in the boss level. In the middle of this, it also fetches "Builder" through NetworkWrapper.Instance.GetPlayer as an opponent would, wraps the result in a NetworkPlayer and asserts that SaveBossData is null. That assertion encodes the "not activated means invisible to others" rule, which is probably changing in the other files touched by this work.

I am removing that opponent block and the clause about it in the summary comment, rather than flipping the assertion to expect a boss. Whether opponents now see the boss, and under what condition, belongs in a test aimed at that behaviour, not inside the workshop test. The rest stays as it is: the stored cannon and decoration checks, Cannon1's id of 821 on GameTools.Player, and the TestBoss fight. I still need to check whether another test covers what an opponent receives.